The Kontur Extern download still calls the old subject-by-name lookup with its extra flag and the FNS/PFR-specific KND reader. Those shared helpers are being consolidated, so this importer has to use the general ones. Counteragent matching and KND detection for incoming Extern documents must keep working exactly as they do now.

Today the importer maps the authority string "ФНС" to "ФНС РФ" and looks up the counteragent with SubjectFactory.GetSubjectRowByName(orgName, false). CounteragentId stays null when no subject has that name. When a file's FileType is one of externFormats, it reads the KND through XmlFnsPfrExtract.GetFnsKnd(file.Blob) and marks the file as Root. The shared code is moving to a one-argument GetSubjectRowByName and a general XmlExtract.GetKndXmlAttribute. This file is a caller that has to follow. I also drop the usings for Core.Files, Core.Generator and Enum.Constants, which it does not seem to use.

I switch to the existing general calls rather than keeping a local wrapper, so the KND logic lives in one place. I still need to check two things. The one-argument lookup must behave the way the false flag did, probably by not restricting to master subjects. GetKndXmlAttribute must return the same KND string as the old reader for Extern XML, including what it returns when the attribute is missing. A test should check that a "ФНС" sender resolves to the "ФНС РФ" subject id, or to null if there is none. It should also check that an Extern XML file yields its KND and ends up with Root set.